Printing a ticket leaves the QR image file c:\xmlpos\codigoqr.jpg open and locked by the process. The next ticket then fails when it tries to regenerate or reload that file, and handles pile up over a long session. Each ticket's QR image should be released once the ticket has been printed, so that consecutive tickets keep working without restarting the application.

generaQR writes codigoqr.jpg, and then the file is opened twice. Image.FromFile loads it into ticket2.HeaderImage, and new Bitmap loads it into pictureBox1.Image so it can be saved as JPEG into a MemoryStream for row["grafico"]. Neither object is ever disposed. GDI+ keeps a file opened through FromFile or the Bitmap constructor locked until the image is disposed, so the next call to generaQR probably cannot overwrite the file. The PictureBox is also left undisposed.

I'll hold the header image in a local, imagenQR, so I can dispose it myself. The printer still needs it, so it must stay alive until after ticket2.PrintTicket returns, and I dispose it right after that call. The pictureBox1 bitmap is only needed for the save, so I dispose both the image and the control as soon as the stream is written. stream.GetBuffer still works afterward because the MemoryStream is separate. Loading through a stream or cloning the bitmap would also avoid the lock, but disposing keeps the current flow as it is. One edge case: if an exception is thrown before the dispose, the lock remains. A test should print two tickets back to back and confirm the second regenerates codigoqr.jpg without error.